The accessory toolbar button on a camera view item opens a context menu with submenus for IR illumination, white light, wiper and washer. Two things are wrong. When more than one accessory is listed, the menu shows only one separator instead of one after each group. Also, every time the button is pressed a new menu is built and never released, and after the view item is closed it still receives toolbar messages. The menu should show a separator after each listed group, and a closed view item should stop reacting and leave nothing behind.

Today the click handler creates a fresh ContextMenuStrip on every press and builds a single ToolStripSeparator up front. That one separator is added after each accessory group whose entry is listed in _receivedMIC. A ToolStripItem can belong to only one owner and one place in its Items collection, so each later Add moves it instead of copying it. With several accessories listed, only the last group ends up with a separator. The strip itself is a local that nothing disposes, and Close() is empty, so the receiver registered in Init and held in _toolBarReceiver stays registered after the view item is gone.

For the separators I create a new ToolStripSeparator at each place one is needed. For the menu I keep the strip in a field, _contextMenu. Before building a new one I dispose the previous one, and Close() disposes it again. I considered disposing the strip when it closes, but its Closed event fires before a submenu item's Click handler runs, so that is risky. Disposing on the next open is simpler. An empty menu, when no accessory is listed, still opens and is cleaned up the same way. Close() also passes _toolBarReceiver to EnvironmentManager.Instance.UnRegisterReceiver. This only works if that field still holds the registration handle and not message data. One sibling toolbar was overwriting it with the message data, and that file is being fixed too. Here the data goes into _receivedMIC, so the handle should be intact.

The other toolbar instances get the same Close() treatment and the same menu handling, so the plugin behaves consistently. A new test closes the instances for a camera, sends a "BIT.ToolBar" message, and checks that the auto-tracker and object-property toolbars keep their visibility. It would be worth extending that test to this accessory toolbar. The separator count for an entry with several accessories is also worth a check if the menu can be built in a test.